The convert-to-sanad screen disagrees with FrmTransferSanadToTaxPeriod about which records belong to which document kind. Today it lists supply receipts (TypeFactor 1) under "خرید". It also lists an "سایر هزینه ها" charge or a "درآمد" income that a party correction (ListEditMoein) created as a separate item, although that record goes out with the correction's own document. Purchase-invoice charges ("هزینه فاکتور خرید") always show no party, even when they have one. The screen should list records on the same terms as the tax-period transfer, so nothing is offered twice or under the wrong kind.

KindSource maps each document kind id to a name and a source query built by Src. The query gives AutoId, IdName, D_date, IdUser and AllDesc, optionally under a WHERE condition. For kind 0, purchases, the condition is only Stat = 0 on ListFactorBuy. Any row in that table with Stat = 0 is therefore treated as a purchase, supply receipts (TypeFactor 1) included. Kinds 10 (ListOtherCharge) and 15 (Get_Daramad) have no condition, so every charge and every income is listed, including ones that a ListEditMoein correction produced through its IdsCharge or IdsDaramad columns. Kind 9 passes the literal "0" as its party expression, so a purchase-invoice charge never shows the party it carries.

The reference for the correct behaviour is FrmTransferSanadToTaxPeriod. Its conditions are what I want here, so the two screens agree. I'll add TypeFactor = 0 to kind 0's condition. I'll keep Stat = 0 as it is, since kind 2 still selects Stat = 2 from the same table. For 10 and 15 I'll exclude ids that appear in ListEditMoein, using NOT IN over ISNULL(IdsCharge, 0) and ISNULL(IdsDaramad, 0). The ISNULL matters: if any correction row has a NULL in that column, a plain NOT IN returns no rows at all, because of how NOT IN handles NULL. Mapping NULL to 0 avoids that, assuming no real charge or income has Id 0. That assumption probably holds for identity keys, but it is worth confirming. For kind 9 the party expression becomes ISNULL(IdName, 0). The class comment already promises 0 where a record has no party, and this keeps that promise while showing the real party when it exists.

I considered filtering these cases afterwards in VB, or when the sanad is issued. I prefer doing it in the source query. The list, the search filters and the ordering all run over the combined query, so filtering later would leave rows visible that can't be converted properly. Extending the existing Src condition argument also keeps each kind's rule beside its name, and matches how the other kinds already express Stat and State.

Other things to look at: whatever builds the union from KindSource needs no change, because Src already takes a condition argument. I should check that ListFactorCharge really has an IdName column, and whether the sanad-issuing path for kind 9 assumes the party is 0. I should also update the class summary to point to FrmTransferSanadToTaxPeriod's conditions.

For the test, ConvertSanadTests already captures the adapter's SelectCommand. I'll keep the full command text and assert that it contains three pieces: the ListFactorBuy clause with Stat = 0 AND TypeFactor = 0, and the two NOT IN clauses for ListOtherCharge and Get_Daramad. Each should include the closing parenthesis, so the check is tied to the exact condition on the right table. Passing the text as the failure message makes a mismatch easy to read. The existing assertions on the WHERE tail, the parameters, the ticks and the refusals should stay unchanged.